Molten metal has no way to change height. Players can carry molten iron along molten channels on the ground, but no lift exists for the molten channel shape, the way lifts exist for other transport shapes. So molten lines cannot be raised over other buildings or belts and brought back down, which makes dense smelting layouts hard or impossible. Molten iron should be able to go up a lift, travel along a raised molten channel, come down a second lift and arrive in molten storage without losing any of it.

The game looks up lift prototypes by IoPort shape and height change through IdsCore.Transports.GetLiftIdFor. The existing tests here build storages, connect ports with molten channels through the Pipe helper, and step the game. For the MoltenMetalChannel shape there is probably no LiftProto registered, so GetOrThrow<LiftProto> on GetLiftIdFor(shape, 2) would throw today. The main fix is to register molten lifts in the mod's prototype setup, at least for +2 and -2 height, using the molten channel shape. That lives in other files. The lifts have to be built the same way the core game builds lifts for other shapes, so that GetLiftIdFor resolves them with no special lookup.

I would rather register real lift protos under the standard ids than invent a separate "raised molten channel" building. Tests and the game UI both find lifts through GetLiftIdFor, so any other id scheme would leave the lift invisible to the normal transport-building tools. The lifts also need to accept molten products, and their ports must match the channel shape, or the Pipe calls will fail to connect.

The test should show the whole route works. Port A of each lift is the ground side and port X is the raised side. The raised transport from the up lift's X port to the down lift's X port has to sit above ground. I check that by reading a middle waypoint's Z, rounded, which should be 3. I am not fully sure of that exact height. It depends on how the channel's trajectory is placed relative to a height-2 lift, so I need to confirm it when the test runs. The target storage is placed apart from the source, at (20, -10), so the product must travel the full path. After 200 steps the target must hold all 30 IronMolten. StoreAsMuchAs returning 0 confirms the source took the full amount at the start.

There are edge cases to keep in mind. The down lift uses a negative height delta, so a lift proto must exist for -2 and not only for +2. Molten storage must still accept the product from the down lift's ground port. The file needs new usings for the Lifts namespace and for Mafi.Core, which provides IdsCore.